The address editor no longer builds, because the distance lookup it calls cannot be resolved. I want the route-distance check on an address row to build and work again, using the same distance service that the rest of the address editor already uses.

This file calls FormFinder.A(...) and uses FormFinder.DistanceResult to get a distance to the target address, which is built from the row's street, place and postcode columns. Nothing in the file says what FormFinder refers to, and A is not a usable name. The sibling editor is being pointed at App.Archiving.DistanceService through a using alias, and there it calls GetDistanceAsync with the same three arguments: an id, an address string and true. The simplest fix that keeps the code consistent is to add that same alias here and call GetDistanceAsync. I also add a dD alias for AddressEditor.ReportPrinter, probably because other code in this file refers to dD.

An alias keeps the call sites short and matches the other file. The alternative is full qualification at every use, which would make the two files drift apart. The result still has to expose ZielAdresse, since the message box code depends on it. I still need to check that DistanceResult is nested in DistanceService, so that FormFinder.DistanceResult resolves. A test should pin down that a row with a known id and address gives a result with ZielAdresse set, and that the message is then shown.